The remote quote feed client misbehaves when a quote record does not arrive in a single socket read. TCP can split a record across reads, and today the client deserializes whatever one read returns. Half a record becomes a bogus quote, and the rest of that record is then read as the start of the next one. Every record should be passed to quote subscribers exactly once and only when it has fully arrived, however the bytes are split. A closed connection should still be reported as it is now. A test should cover a record split across two reads.

In the receive loop of RemoteClient, each pass calls quoteSocket.Receive(array) once and keeps the count in quote. It then checks array.Length == 100 and that a handler is attached before calling Deserialize. That length check is meaningless. It tests the size of the buffer, not how many bytes arrived, so it is always true for the fixed 100-byte buffer. A short read therefore gets deserialized. The bytes left over from the previous record, or zeros, fill the rest, and the next Receive starts partway through a record, so framing is lost from then on.

My fix is to count bytes into a local got and keep calling the offset overload of Receive with array, got and array.Length - got until the buffer is full or Receive returns 0. The deserialize check becomes got == array.Length. I considered wrapping the socket in a NetworkStream with a BinaryReader. That would mean rebuilding how quoteSocket is read, and the fill loop fixes the framing with a much smaller change. I leave the catch block alone so socket errors are handled as they are today.

There are edge cases. If the peer closes mid-record, the inner loop exits with quote at 0 and got short, so the partial record is skipped instead of being turned into a quote. The outer loop probably ends on quote == 0 as it does now, but I still need to confirm how its condition and the close notification use quote. A clean close between records gives got 0 and behaves as before.

The test drives the real loop. It starts a loopback TcpListener and connects a client socket. Through reflection it sets the private static quoteSocket and runs the private ReceiveQuotes on its own thread. It builds one 100-byte record with time 42 at offset 49 and "EURUSD" at offset 57, sends the first 60 bytes, pauses, sends the other 40, then closes. It waits for the "@@FINALIZE!" notification, which the loop probably raises on close. It then asserts that OnQuote delivered exactly one quote, "EURUSD@42", and unsubscribes the handler in finally so other tests are not affected.